When a request to remove backup tasks from network devices fails with a COM error, the failure is silently swallowed, so the app carries on as if the service were still reachable. Such a failure should be reported as a stopped service, so the user and UI learn that the backend is unavailable.

Right now both places that call BaseDSServiceApp.networkDeviceManager.RemoveBackupTasks wrap the call in a try block with an empty catch for COMException. The comments even admit the failure is ignored. A successful request reports back later through OnBackupTasksRemoveFinished. A failed one reports nothing, so the UI is left waiting for that callback with no sign that the service is gone. A COM failure here most likely means the service process has died. The app already has a path for that situation, BaseDSServiceApp.OnServiceStopped, so I'll call it from both catch blocks rather than invent new error handling in this view model.

In the second place, the local removal has already happened before the network batch is sent. Calling OnServiceStopped does not undo that, and I'm not trying to roll it back. That code is itself inside an outer try that also catches COMException, and I need to check that a later failure there isn't reported twice in a way that matters. I also need to confirm OnServiceStopped is safe to call from whatever thread these removals run on. I'll update both comments so they no longer say the failure is ignored.

A test should make RemoveBackupTasks throw COMException and check that the service-stopped notification fires exactly once. It should also check that when the call succeeds, OnServiceStopped is not called.